Two enemy behaviours are not pinned down. A roaming enemy can pick a destination that is off the ground plane instead of at height zero. When a pig blows up, the spawned meat pieces should all be flung upward, apart from the ragdoll. Tests are needed so regressions get caught.

The roaming test only checks that the roamer's agent destination is within 5.01 units of (-40, 0, 0). A point picked at random around the roam centre could carry a non-zero y and still pass that distance check, so the vertical offset is never caught. I'll assert that roamer._agent.destination.y equals 0. Probably the roaming code needs to flatten the random offset onto the plane before setting the destination, and that code still needs a look.

For the pig explosion, the test counts 20 to 40 Bacon and Sausage clones. It never checks that they actually burst outward. I'll check every Rigidbody in the scene except the one named "Ragdoll" and require a velocity.y above zero in the same frame. Filtering by name is a bit fragile: any other body present in that scene would also have to be moving up, so the scene setup needs a check. Both checks are run right after the frame that triggers them, so timing matters.